XteeGen should work as a command-line tool. It should read a configuration file that lists WSDLs, output folders and naming options, then generate code for each entry. Today the configuration types do not fit together, so the tool cannot read its own configuration and the project does not build cleanly.

The serializer lives in the namespace Xtee.Gen.XteeGen.XteeGenConfiguraton.Serializers. Its XmlType attribute sets Target to typeof(XteeGenConfiguraton). Inside that namespace, the simple name XteeGenConfiguraton binds to the enclosing namespace segment before any type of that name. So the attribute does not point at a concrete entity. The interfaces are now moving into an Interfaces sub-namespace, and a concrete XteeGenConfiguraton class is being added under Entities. The Target has to name that class so deserialization creates instances the new entry point can read.

I qualify the name as Entities.XteeGenConfiguraton, which resolves relative to the enclosing namespace. It is the smallest fix. A using alias would also work, and so would renaming the namespace, but renaming would spread much further. The serializer's own using directives probably need to reach IXteeGenConfiguraton in the Interfaces namespace, and the Configurations serializer likely has the same name clash; both still need a look.

A test should deserialize a sample configuration and check that each item is the entity type. It should also check that Name, WsdlPath, ModelOutputFolder, ImplOutputFolder and GenerateOperationsNamely come through in that fixed order.